In MainMenu, two timer fields have names that don't match what they do. `adCheckTime` actually times the periodic free-coins check. `time` holds the moment of the last Escape press, which drives the double-press-to-quit. Please give them names that say what they do, so a reader doesn't think ads are being polled or confuse the field with `Time.time`. Behaviour must not change.

In `Update`, `adCheckTime` builds up `Time.deltaTime`. Once it passes 2, and only while the stage menu isn't active, it resets to 0 and calls `Global.CheckFreeCoins()`; `Awake` also zeroes it. Nothing about it involves ads, so I'll call it `freeCoinsCheckTime`. The field `time` stores `Time.time` on each Escape press, and the app quits if the next press comes within 0.6 seconds. A bare `time` sitting beside `Time.time` is easy to misread, so `lastEscapeTime` fits better. This is rename-only: the comparisons, the thresholds of 2 and 0.6f, and the reset order stay exactly as they are.

Both fields are private, with no serialization attributes, so renaming them shouldn't affect any inspector data. I still want to check that no other script reaches either name, for example by reflection or `SendMessage`. Project-wide, the same cleanup applies to similarly vague locals elsewhere, such as a seconds value called `min` and a loop counter called `_tcount`. A test would check that a double Escape within 0.6s still quits, a single press doesn't, and `CheckFreeCoins` still runs roughly every two seconds only while the stage menu is hidden.